The signing and verification helpers work, but several local names and one public parameter are misleading or misspelled. The signer list parameter reads "signres", the verify flag reads "Vefy", and the variables that hold a certificate's CN and OU are called "SN" and "OXN". "SN" can be mistaken for a serial number or surname, and "OXN" means nothing. Anyone checking which subject field ends up in the verification messages has to trace each call to work it out. Please make the names say what they hold. Behaviour, message text and output format must not change.

The code works, but its names get in the way of reading it. SignData takes its signer list as lstSignresCert, which looks like a typo of "signers" and is singular even though it is a List of BridaVia.Certificate. The two SignVerify overloads keep the result of the inner call in bVefyResult. Four blocks build verification or encryptor-listing messages. Each one calls cert.getSubjectName with "CN" and "OU" and writes into strCertSN and strCertOXN. So strCertSN actually holds the common name and strCertOXN holds the organisational unit. The names match neither the keys passed nor anything a reader would guess.

This matters most in the message lines. The format writes the OU value before the CN value, as strCertOXN ?? "" then strCertSN ?? "". A reader who takes "SN" for a serial number will misread what the verification text shows. Once the variables are named after the subject keys they hold, strCertCN and strCertOU, the order of the format arguments can be checked at a glance. The parameter becomes lstSignerCerts, plural to match the list, and the flag becomes bVerifyResult.

I am only renaming. I could also restructure the four near-identical CN/OU blocks into one shared helper, since the code clearly repeats itself. But that changes control flow in the verification paths, and I want this change reviewable as zero-behaviour. Extracting the helper can come later on top of readable names. I also leave every message string and every format string as it is, including the OU-then-CN order and the ?? "" fallbacks. The comment about a missing CN or OU leaving null still holds after the rename. The inline comment on SignData explains that the missing-signer message wins when both inputs are absent. That precedence stays, with only the identifier changed inside the ternary.

The locals are private to each method body and block, so renaming them cannot affect anything outside. The two blocks that use strCertCN/strCertOU in the same method live in separate scopes, as the current names already do, so no collision appears. SignData is public, though, and renaming its parameter is not fully local in C#. Any caller that passes the argument by name as lstSignresCert: will stop compiling. I need to search the project for that named-argument form and update it. Reflection or generated documentation that refers to the parameter name should also get a look. Callers that pass it by position are unaffected. The out parameter strSignResult and the optional isAddTs keep their names.

Both bVefyResult sites get the new name. One is in the method that throws on failure, where the flag feeds the check together with the null or empty rawSignContent test. The other is in the overload that returns rawSignContent or null. The logic around them is unchanged: the default "Помилка операції перевірки підпису." message is still used when strVerifyResult is empty.

A test for this change should pin behaviour, not names. SignData with a null or empty list should return null with the missing-signer message even when rawData is also empty. With a list present but no data, it should give the missing-data message. The verification text for a signer with both CN and OU should show the status text, then OU, then CN. A certificate lacking one of those fields should yield an empty slot rather than the word "null". If such tests exist, they should pass unchanged. Otherwise, writing them against the current code first shows that the rename left the output identical.